The partner repository no longer compiles since the SQL accessor's location changed. Both GetPartnerFirmaIDs overloads still call it through the old doubled path lanneno.SQL.SqlAccessor.SqlAccessor. They need to reach it at its current location so the project builds again, with unchanged results.

Both GetPartnerFirmaIDs overloads build their SQL from lanneno.Valberel.DefaultSql. One takes lanneno.Valberel.DefaultSql.PartnerFirmaIDs as is. The other formats PartnerFirmaIDsKundentyp with idKundenTyp. Each then hands the string to GetList<long> through the fully qualified name lanneno.SQL.SqlAccessor.SqlAccessor, which assumes a SqlAccessor class inside a SqlAccessor namespace. The accessor is now probably reached directly as lanneno.SQL.SqlAccessor, so that doubled path no longer resolves.

I'll keep the fully qualified style and drop the extra segment, giving lanneno.SQL.SqlAccessor.GetList<long>. I'm not adding a using directive, because a type and a namespace sharing a name is exactly what makes short names ambiguous. Other repositories in the same rework add a SQLHelpers alias for a similar reason. The query text and the formatting of idKundenTyp stay as they are. Other callers that still use the doubled path need a search. A test should check that both overloads return the same ID lists as before, including the one filtered by customer type.